The delete-device handler stores the confirmation MessageBox result in a local `dialogResult` that is read only once, on the very next line. As part of a wider readability cleanup, the confirmation check should read more directly. The prompt text and the behavior must stay exactly the same.

In the delete-device menu handler, I take the device from the `Tag` of the menu item stored in the sender's `Tag` and ask "Are you sure you want to Delete device?" with OK/Cancel. The answer goes into `dialogResult`, and on the next line I compare it to `DialogResult.OK` before calling `TestDevicesFileRemoveDevice` and updating the parent menu. Nothing else reads that local, so it only adds noise. I'm making the same kind of cleanup in the other files of this pass: the push-configuration prompt and the status messages built from String.Format.

I'll compare the result of MessageBox.Show directly in the `if`. The message, caption and buttons stay as they are, and so does everything inside the block. Keeping the named local would also be fine, but it reads no better here. This changes no behavior, so no new test is needed. A manual check that Cancel still leaves the device and the menu untouched is enough.